Listing a member's ticket ledger with an unmatched member identifier quietly runs the ledger query with an empty vip code. It should refuse the request with the "无效会员" (invalid member) error, the same way the other list method already does, so callers get a clear failure.

At the moment this method resolves vipcode from xf_vipcode with GetStringValue and feeds whatever comes back straight into the ledger query on XF_ticketledger joined to xf_ticket. When no member matches, the value is empty or null, and the query still runs with that empty parameter. The caller then gets a meaningless result instead of an error. The existing comment already says the sibling list method throws in this case, so the two methods behave differently for the same input.

I want to keep the two methods consistent. I check right after the lookup, inside the same DataAccess block, using string.IsNullOrEmpty so that both a null and an empty string are caught, and I throw the same "无效会员" message. I also replace the old comment with one that states the refusal. A test should cover an unknown member, which must throw with that message before any ledger query runs, and a valid member, whose ledger rows must come back unchanged.